The login screen no longer builds against the current service interfaces. Its calls to the log service flag failures with a parameter name that the service probably does not accept. The mandatory first-login password prompt is called with an argument name that does not exist, and it reads tuple fields that the dialog no longer returns. The login flow should compile and behave as before. Failed logins, pending-send warnings and failed password changes must still be logged as failures, and a user with an initial password must still be forced to change it.

Right now LoginViewModel passes `alerta: true` to `_log.LogAsync` on four paths: an invalid login, an exception while checking pending sends, a cancelled mandatory password change, and a rejected password change. It also calls `_dialogos.PedirNovaSenhaAsync(aviso: true)` and reads `nova.Value.tenta` and `nova.Value.conf`. IDialogService now declares the method as `PedirNovaSenhaAsync(bool obrigatoria = false)` and returns a tuple `(Atual, Nova, Confirmar)`. So the argument name and both field names are stale, and the file cannot compile.

On logging, the other view models are moving from `ehErro:` and `critico:` to `falha:`, which suggests `falha` is the log service's flag parameter. That still needs confirming against the logger itself. I keep named arguments here rather than passing a bare `true` the way VendaViewModelBase does, because the name says why the entry is flagged. The meaning of each call stays the same: only the flag's name changes.

For the password change, `obrigatoria: true` is the intent, since the user cannot go on without a new password. The values passed to `MudarSenhaAsync` should be `Nova` and `Confirmar`. The `Atual` element is probably not needed on this path, because the login already has the current password as `atual`. MainWindowViewModel follows the same renaming. Whatever implements IDialogService also has to return the new tuple shape, and that still needs a look. A test should check three things: cancelling the prompt returns null and sets `SenhaObrigatoriaCancelada`; the new and confirmation passwords reach `MudarSenhaAsync` in that order; and each failure path writes a log entry with the failure flag set.